Removing an entry from the exclusion list also damages other entries. If "a" and "ba" are both excluded, removing "a" cuts the tail off "ba" as well, so an exclusion the user never touched silently changes or disappears. Removing an entry should drop only entries exactly equal to it, duplicates included, and leave every other entry intact.

Today `RemoveExclusion` calls `String.Replace` on the stored list, deleting every occurrence of entry plus `GetExclusionSuffix()`. The suffix marks only where an entry ends, not where it begins, so "a"+suffix also matches the end of "ba"+suffix. Removing "a" therefore turns "ba" into "b". The doc comment even admits this. I could try to make the match start at an entry boundary, but the stored list has no start marker to anchor on. I'd rather split the list on the suffix, keep every item not equal to entry, and rebuild it with a suffix after each one. That keeps the storage format `AddExclusion` writes, removes every copy of entry, and keeps the order. Splitting with `RemoveEmptyEntries` also drops any empty pieces. The comments on both methods need to describe the new matching.

The existing exclusion test should add "ba" next to "a" and "b". After "a" is removed, the stored list must read "b" and then "ba", each followed by the suffix, and the panel must show both. In the same test file I'm also pinning that a checkbox clicked after select all and then none still gets the look that matches its checked state.